When a large table response is trimmed to fit the space left in the response buffer, the result can still be larger than that space. The trimming counts one row too few against the budget, so one extra row gets through. This happens whether the trim keeps the latest rows (Time selection) or the earliest ones (TimeBack and the index-based selection). Trimmed responses should always fit the remaining buffer exactly, with as many rows kept as will fit.

There are three trimming loops, and each makes the same off-by-one mistake. In the Time branch, totalLength starts at the full binary length. Each row's length is subtracted before the check, so row i is kept when the length without rows 0..i fits. But the rows actually kept are i onward, whose length is the full length minus rows 0..i-1. That count leaves out the row being tested, so the kept run can go over leftBufferSize by one row. The comment above it describes this behaviour accurately. In the TimeBack branch and the third branch, totalLength starts at the header-only length. Each loop checks the budget, adds the row, and only then adds the row's length. So the last row added is never counted before it is accepted.

The fix is only a matter of ordering. In the Time loop I test before subtracting, so the check covers exactly the rows still kept. In the other two loops I add the row's length before testing and break if it no longer fits. I keep the existing comparisons, <= in the first loop and > with break in the others, so a total exactly equal to leftBufferSize is still accepted. I also rewrite the comments to match.

Edge cases: if the full response already fits, every row is kept. If even one row does not fit, rws stays empty and the existing rws.Count > 0 guard skips the update. The index-based branch derives the new start index from the number of rows kept, so it is corrected along with the loop. Tests should set leftBufferSize exactly at and one byte below the length with k rows. They should check that the output never exceeds the budget and that Time keeps the trailing rows while the other two branches keep the leading ones.